The check digit of a land-register number is spelled "CyfraKontrlolna" in the NumerKW class: in its public field, in its constructor parameter, and again in the static helpers isValid and getCyfra elsewhere in the collector. The methods that compute the digit already use the correct spelling, EvalCyfraKontrolna. The mismatch makes the code harder to search and read, and easy to get wrong when writing new code against it. The identifiers should use the correct spelling "CyfraKontrolna" everywhere. Parsing, validation, correction and the string forms of the number should behave exactly as they do now.

NumerKW stores a register number as SadKod, NumerKw and a check-digit field named CyfraKontrlolna. That field is set by the string-splitting constructor and by the three-argument constructor. ToString and ToFileString read it. isValid compares int.Parse of it against EvalCyfraKontrolna(), and poprawCyfre overwrites it with the computed digit when the check fails. The misspelling is only a typo, since the compute method beside it is spelled correctly. The static isValid and getCyfra in the other file carry the same misspelled parameter names.

I'm doing a plain rename across all of these: the field, the constructor parameter, and every read and write of them. I'm not adding a compatibility alias under the old name. A duplicate field would have to be kept in sync, and an alias property would still keep the typo in the public surface. Because the field is public, the compiler will flag any other code that still uses the old name, and each of those places has to be updated too. A search for "Kontrlolna" across the project should come back empty when I'm done. Nothing in the logic changes. That includes the current quirks: int.Parse throws on a non-numeric digit, and a failed split is swallowed by the empty catch. Those are outside this change.

While in the collector file, I'm also fixing the misspelled prfixKw list to prefixKw. In the same place I'm simplifying the prefix selection: GroupBy on the string itself instead of q.ToString(), and FirstOrDefault without the extra ?.ToString(). The result is the same, and null still falls back to "KKKK". I'm also calling file.Dispose() directly instead of casting to IDisposable. A test should check that the two constructors produce the same ToString and ToFileString output as before. It should also check that isValid and poprawCyfre behave as before on valid and invalid digits.